Several local variables in the refund and void handling in this repository class carry misspelled names: refundReponse in the order refund and manual refund branches, and voidRespose in the void branch. The spellings make the code harder to read and search, and they invite more copies of the typos. I want these locals spelled correctly, as refundResponse and voidResponse, with no change in behaviour. Every return value, condition and message passed back to the caller should stay exactly as it is now.

In the refund method, the branch that calls OrderRefund reads Listener.CurrentRefundResponse into a local named refundReponse. If that local is not null, the branch returns a SUCCESS CommonResponse when Success is true, and otherwise an ALERT carrying the Message. The ManualRefund branch reads Listener.CurrentManualRefundResponse into its own local, also named refundReponse. On success it builds a TransactionResponse from the Message and Credit. On failure it returns an ALERT with the Message. The void path reads Listener.CurrentVoidResponse into voidRespose. It counts as success only when Payment is non-null and Success is true. The logic is fine. Only the names are misspelled.

The fix is a plain rename to refundResponse and voidResponse at each declaration and at every use within those blocks. I could also ask whether these locals should go away and the Listener properties be read directly. I am keeping them. Each branch uses the response several times, and one snapshot in a local keeps those reads consistent if the listener updates the property. Keeping the locals also keeps the change purely cosmetic. The two refund branches sit in sibling if/else-if blocks, so they can both use refundResponse without clashing.

I need to watch for a name collision in the manual refund branch. It already has a local called response, which holds the TransactionResponse. The new name refundResponse is different from it, so there is no shadowing and no compile error. For voidResponse I still need to check that nothing else in that method already uses the name. I am changing only locals, so no public member or caller is affected. The misspelling is in method-scoped names, not in the Listener properties, so nothing outside the method needs to change.

Tests should confirm that behaviour did not change. A successful order refund still gives a SUCCESS result. A failed refund still gives an ALERT with the device message. A successful manual refund returns a TransactionResponse, and a void gives SUCCESS only when the Payment is present and Success is true.